The comments in the save-game context registration code name contexts that do not exist in the SaveGameContext enum. They mention SessionState, Misc_ForeignWorldState, GameContext, GameForeignWorldContext, ActionHistory, SocialMessageManager, a member called Num, and a misspelled WorlfObjectsSorted. The code itself uses Resources, Misc_ForeignWorld, Game, Game_ForeignWorld, Social, WorldObjects_Sorted and COUNT. Anyone who reads these comments to learn which writers share a context, or which contexts may be saved away from the home world, is misled. The comments should use the real enum names, and the note about a misspelling that no longer applies should go. Save behaviour must not change.

The registration method maps each manager's WriteToRestoreCode to an integer SaveGameContext. Several managers deliberately share a context, so their writers fill parts of one message. ResourceManager and LevelManager both go to Resources. TimeManager and PeriodicEvents both go to Time. The comments around these registrations describe the layout, but they use a vocabulary the code does not. The sharing note says SessionState, but the registration right after it targets Resources. The context-count property says "so Num has to stay the last enum member" while returning (int)SaveGameContext.COUNT. None of this affects runtime, but these comments are the only prose explaining the save layout, and they name things a reader cannot find in the enum.

I think the cause is simply that the enum members were renamed and the comments were not. The fix is to rewrite each comment with the names the code already uses. In the sharing note, SessionState becomes Resources and TimeManager becomes Time. Misc_ForeignWorldState becomes Misc_ForeignWorld. GameContext and GameForeignWorldContext become Game and Game_ForeignWorld. WorldState, QueueableActions, ResourceOrders and Misc look like they already match, but I will check them against the enum before leaving them as they are. The counting comment should say COUNT. The Misc_ForeignWorld and Game_ForeignWorld explanations get the same renames.

The comment before the WorldObjects_Sorted registration says the member is spelled WorlfObjectsSorted and that CreateNewMessageForSaveGameContext must use the same spelling. The registration uses WorldObjects_Sorted, so the first half is plainly out of date. I could reword the note to insist on the correct spelling, but the compiler already enforces that any reference to an enum member matches its declaration, so the note carries no information. Removing it is cleaner than keeping a warning about a typo that is gone. I still want to look at CreateNewMessageForSaveGameContext to confirm it uses WorldObjects_Sorted.

The foreign-world gate needs the most care, because its comment describes behaviour and not just naming. It currently says that away from home only ActionHistory, SessionState, Misc_ForeignWorldState, GameForeignWorldContext and SocialMessageManager may be written. I plan to say Base_TrackedActions, Resources, Misc_ForeignWorld, Game_ForeignWorld and Social. The one exclusion I can point to for certain is the last condition, iContext != (int)SaveGameContext.Social. I need to read the full condition and confirm it excludes exactly these five contexts, no more and no fewer, before I assert that list in prose. If the list is wrong, the new comment would mislead just as badly as the old one.

I am not touching any call, enum value or condition. The registration order, the context each writer targets, and the early return false for refused contexts all stay the same. So the edit cannot change what gets saved. The other edits in this pass follow the same theme: two comments now say Success instead of Succeeded and OK to match ResourceTransactionManager.TransactionResults.Success and ResponseCode.Success, and some calls now use named arguments. Those need no coordination with this file.

No test is strictly needed for comment text. The claims the comments make are worth pinning down, though, because they could drift again. A useful test would check that the foreign-world filter accepts exactly Base_TrackedActions, Resources, Misc_ForeignWorld, Game_ForeignWorld and Social and refuses every other context. Another would check that the context count equals (int)SaveGameContext.COUNT and that COUNT is the highest enum value. Then the statements in these comments are backed by checks rather than by memory.